The database tests do not check enough of the integrity and backup paths. Changing a profile's PPMAX value is never shown to fail verification, or to pass again after a rehash. The V_1 upgrade test leaves profiles with hashes for the current version, so it never shows that the upgrade rehashes real V_1 data. The backup and restore test only uses plain ASCII and reads once. We want tests that catch a bad fingerprint rule for newer versions, a failed upgrade rehash, accented text lost in a dump, or a connection that stops reading after an import.

Right now the verify/rehash test changes only ALARM_GROUP_USERS, through AGUAUID. It checks that every verification lambda fails for ALARM_GROUP_USER and passes for USER. Then it rehashes that one type against VERSION.Last() and checks that the failure is gone. Profiles are never changed. So nothing proves that a profile's fingerprint covers PPMAX, which is a column added after V_1. The FRIDGE and hashing switches send V_2 and every later version to the V_2 rule and keep V_1 for V_NONE, V_0 and V_1, so future versions no longer drop back to the old rule. I want a test that fails if a later column ever falls out of the current fingerprint.

In the same update I will raise PPMAX by one across PROFILES. Each lambda must then return false for a PROFILE as well as for an ALARM_GROUP_USER. After I rehash both types in a loop, every lambda must return true for both. Verifying against VERSION.Last() is the point here. If Last() were ever newer than V_2 and still used the old default, PPMAX would drop out and the tampered row would wrongly pass.

The upgrade test simulates a V_1 database in two steps: it drops the newer columns (or drops nothing), then sets VNAME to 'V_1'. But the profile rows were written by Install with hashes for the current version. That does not match what a real V_1 database holds, so the test cannot tell whether the upgrade actually rehashes. Before each simulation I will rehash PROFILE with VERSION.VERSIONS.V_1. It has to go inside the loop, because the first pass's upgrade probably rehashes the profiles to the latest version again. I rehash before the columns are dropped, which is probably fine because the V_1 rule should not read PPMAX or the other later columns. I should still check this against the profile hashing code.

For backup and restore, "North" says nothing about character sets in the dump. I will name the branch "Città", so a mis-encoded dump or import would show up as a changed name. I will also read the branch list twice after the restore, to show that the same database instance keeps working after the import.

Instead of calling b.IsValid on one object, I will call database.Verify for BRANCH over the whole time range and expect a single result whose What starts with "No ". This is the same pattern the clean lambdas already use, and it checks the stored rows rather than the object in memory. The error checks for an unwritable backup folder and a missing restore file stay as they are.